The readers page refers to the chosen-reader setting by the bare number 3 in three places: reading the selection for the list, resolving the selected ID, and saving the user's choice. Nothing ties that number to the meaning "reader voice", so it is easy to point at the wrong row. The page should name this setting the way other settings are named. Along the way, small oddities should be cleaned up: a misleading local name and a redundant cast. Behaviour should not change.

The page calls Settings.getSettingByID(3) when it builds the readers list and when SelectedID is still 0. The save handler creates a bare TableSettings with ID = 3 and marks it Modified. That writes every mapped column from an object that only has ID and Value set, so pointing it at the wrong row would overwrite another setting. I want all three places to use (int)SettingsList.readerVoice so they name the same setting. The page already keys its reads and writes by an int ID, so a cast to int is the simplest fit. I am not adding a typed overload or wrapping the lookup in a helper. I still need to confirm that the readerVoice member really has the value 3. If it does not, the page will silently read and write a different row, so that equality is what a test or a quick check must pin down. Loading the list, defaulting SelectedID, and saving a reader should all still hit row 3.

Two small changes come with this. The local isSelectedInt holds a bool, so I rename it isSelected. In the closing handler, the explicit (Window) cast on the result of TreeHelper.TryFindParent<MetroWindow> can go, because WindowState is reachable on MetroWindow directly. A null parent still throws into the existing catch, as it does today. Other pages are getting the same treatment: share-type flags, clearer log tags, and better local names.